The interfacial pump accessory no longer compiles, which blocks the build. Every user-facing message it produces fails to resolve. This covers connection failures, rate and rate-range read failures, version-check failures, send errors and timeouts, and wait-for-reply errors. The code refers to each localized string as if it sat directly under `Properties`. I want these messages to come from the project's resource strings again, with the same wording, placeholders and error codes as before. The goal is for the accessory to build and for pump errors to keep reaching the user as readable, localized text.

The pump class builds an `ActualCommsError` whenever something goes wrong. Each error carries a fixed code: 35051 for connect, 35068 and 35069 for the rate reads, 35058 for the version check, 35060, 35057 and 35052 for the send paths, and 35056 for reply timeouts and wait failures. The message text comes from `string.Format` over a localized string such as `Properties.InterfacialPumpFailConnect` or `Properties.NotifyInterfacialPumpSendCommandTimeout`. `Properties` here is a namespace, not a class that holds strings. The strings are probably generated as static members of a `Resources` class inside that namespace, so none of these references resolve and the file fails to compile.

The fix is to reach every string through `Properties.Resources`. That is the pattern the rest of the codebase already uses, for example `Trios.Properties.Resources.ResultsLogExportToJson` and `Properties.Resources.LimsExportSucceeded`. I could instead add a `using static` or an alias so the short names resolve. I could also hand-write a static class named `Properties` that exposes the strings. Both options would make this file look different from its neighbours, and the second would duplicate the resource accessors. Qualifying each reference is simple and easy to search for later. I still need to check that this project's generated `Resources` class actually declares every one of these names: `InterfacialPumpFailConnect`, `InterfacialPumpReadRateFailed`, `InterfacialPumpReadRateRangeFailed`, `InterfacialPumpRequestTimedOut`, and the various `NotifyInterfacialPump…` entries.

Placeholders matter here, because a mismatch would only show up at run time as a `FormatException` inside an error path. Most calls pass one argument: the reply, the version information, the command, or the cloned exception message. `NotifyInterfacialPumpWaitReplyFailed` takes two, the command and then the exception message. So its resource text should use both `{0}` and `{1}` in that order. The version-check failure in the catch block passes `string.Empty`, so that message simply renders with a blank where the version would be. That is acceptable, since the full exception still goes into the detail field through `ex.ToString()`.

Nothing else in the file's behaviour should change. The error codes, the third-argument detail strings and the `MainAppNotify.NotifyNoDialog` calls in the send catch blocks stay as they are. The `(ushort)35051` cast on the connection error stays too. The `ex.Message.Clone()` arguments are a little odd, since they pass an object where a string would do, but `Format` handles them identically, so I'll leave them alone.

This is one part of a wider effort to get the solution building again. Other files are being fixed alongside it: `AddResultsLogRecord` calls gain their missing fourth argument or a `ushort` cast, and a `ParameterInformation.CreateString` call gets positional arguments. So this file is not the only blocker. Every other reference in the accessory project that uses the bare `Properties.X` form probably has the same fault and needs the same qualification.

The build is the first check. Beyond that, a useful test would push the pump through a failing connection and through send paths that throw `InvalidOperationException`, `TimeoutException` and a general exception. It should assert that each resulting error carries the expected code and a message containing the exception text. A reply timeout should yield code 35056 with the command embedded in the message. A wait failure should also yield code 35056, with both the command and the exception text present. That confirms the two-placeholder string is wired up correctly.